RemoveSoftStarterBelowRange builds a temporary list and fills it with a copy of the leading soft starters, but nothing ever uses that list. The wasted allocation and copy should go, and the filtering behaviour should stay exactly as it is.

RemoveSoftStarterBelowRange takes the type to keep from out of strArray[1] and rebuilds arrSSTypeList. If that list contains the type, it finds the index and removes the first pos entries from softStarters with RemoveRange. Before that removal it also creates tempList and assigns it softStarters.GetRange(0, pos). That result is never read. GetRange makes a shallow copy, so the call costs an allocation and a copy of up to pos references for nothing. It also suggests the removed items are kept somewhere, which they are not. The initial new List at the top of the method is wasted in the same way.

The fix is to delete both the declaration and the GetRange assignment and keep the RemoveRange call as it is. I am not turning GetRange into a return value or logging the removed entries, because no caller depends on them. Edge cases do not change: when the type is missing the list is untouched, and when pos is 0 nothing is removed. A test should check that after the call softStarters starts at the entry that matches olType, and that the list is unchanged when the type is absent.